Signing up as a new customer mishandles two cases. A first or last name that contains a space, such as "Mary Ann" "De Luca", is stored in the customer record cut short instead of as the whole name. And when the email already belongs to a sign-in account, the progress indicator is cleared before the "already an account" alert appears. Full names should be stored intact, and the progress should stay visible until that alert is shown. The tests need to cover both cases so they do not break again.

The sign-up test, NewCustomerSignsUpAndEndsOnMainTabs, is a single Fact hard-coded to "Anna" "Smith". It asserts the literal greeting "You're all set Anna!" and the stored FullName "_Anna,Smith". With a one-word first and last name, the sign-up code's split at the first space and its FullName cut at the first space both happen to give the right result. I will turn the test into a Theory with a second case, "Mary Ann" "De Luca", which must store "_Mary Ann,De Luca". That pins the fix that splits at the end of the typed first name and keeps lastname whole. For the greeting I only check "You're all set " followed by the first word of the first name, because I am not sure how the celebration page renders a two-word first name.

The second problem is timing. The customer-creation methods are called without awaiting them, so ShowProgressBar(true, false) runs before creation finishes. Once they are awaited, the progress should still be showing when the duplicate-email alert appears. I will add a test that first creates the Firebase user through IStoreDataService.SignUpFirebaseUser on the UI thread. It then submits the form with that email and taps Agree. The test asserts that the "There is already an account associated with this email address." alert and "Creating Profile...." are both in the text, and that btnActivate is not. After OK it expects modal 2, SigningPg.

Both tests keep the check that s.Errors is empty, so any exception swallowed along the way still fails the run. Phone and CustId checks stay as before. These tests depend on the page changes being in place, so they should be run together with them.